The layout definitions form in the system plugin no longer lines up with the current QualaLin visual controls library. Its designer setup for the definitions grid, the presentations grid and the split container still uses enum values the library apparently no longer offers, so the form probably fails to build or to open in the designer. The form should again compile, open and behave as before: the definitions grid drives the presentations grid, refreshes after saving, places its extra toolbar buttons correctly, and the splitter keeps a sensible look. Other plugins need the same treatment.

The designer initialisation for this form sets a number of enum-typed properties. gridDefinitions uses FocusedRowChangedRaiseEventAction.Immediate and RefreshActionEnum.RefreshAll for AfterPersistAction. Its left bar manager extension uses InsertLocation.Left. Both grids use PresentationSupplierEnum.Database, and qualaLinSplitContainer uses QualaLinSplitterStyle.Flat. The same form also sets wiring that I leave alone: the edit plugin GUID, the remove messages, the report titles and the SplitterWidth of 3.

The other plugins that move with this work show the pattern. Their designer files switch RefreshAll to RefreshEntitySet, NoRefresh to None, Line to SingleLine, ButtonSeperatorAction.Before to BeforeThisGroup, and Normal to Solid. They also move other FocusedRowChangedRaiseEventAction values to RaiseAlways and DataSupplierEnum.BusinessObjects to Binding. So the members in these enums were probably renamed or consolidated, and the values this form uses no longer resolve. Because of that the Windows Forms designer can't load the form, which means I can't just open it and let the designer regenerate the code. I have to edit InitializeComponent by hand.

I am mapping each old value onto the current member with the closest meaning. Immediate becomes RaiseAlways. Left becomes BeforeAddButton. RefreshAll becomes RefreshEntitySet, which matches how the sibling plugins translate the same value. Database becomes Custom for both grids, and Flat becomes Solid. I considered deleting these assignments and relying on library defaults. I rejected that because I don't know the defaults, and an explicit setting keeps the form's intent visible. I also don't want to add casts to integers to keep old behaviour, since that hides the mismatch and breaks silently if the underlying values shift.

Not every mapping is obviously one-to-one. Several old splitter styles (Flat here, Normal elsewhere) collapse onto Solid, so some visual nuance may be gone. Solid is still the reasonable choice for a 3-pixel splitter. PresentationSupplierEnum is the one that worries me most. Going from Database to Custom reads like a behavioural shift, not a plain rename, so I still need to look at how the grid layout handles Custom. The aim is for both grids to keep loading presentations the way they did. gridPresentations also keeps IsLoadDataOnInitialize false and its EditStarting handler, and nothing about those should change. For InsertLocation I need to confirm that BeforeAddButton still puts the left bar manager's buttons where Left used to.

Beyond this file, every other designer file that touches these enums needs the same pass. I also want to search the project for code-behind that compares against the old member names, for example a switch on RefreshActionEnum, since those would fail to compile in the same way. The build is the first net for catching them.

For verification, the project must compile and the form must open cleanly in the designer. At runtime, changing the focused row in gridDefinitions should raise the event every time and reload gridPresentations for the selected definition. Saving a definition should refresh the definitions grid's entity set. The extra toolbar buttons should appear before the Add button. Both grids should show the expected layout presentation with the Custom supplier, and the splitter should render at the configured width. Any automated test that exists should pin down at least the refresh-after-persist and the focused-row behaviour, since those are the mappings most likely to differ in meaning.